Folder access rules for the virtual drive match paths case-sensitively. On Windows, where paths are case-insensitive, a rule for a folder fails to apply when the same folder is written in different letter case. Path matching should ignore case, and revoking access should work reliably.

The containment check compares filePath to path with plain ==. It does so for the exact-length case and for the prefix case, where it takes the first lengthPath + 1 characters and compares them to path plus a backslash. Both comparisons are ordinal and case-sensitive, so "C:\Data\x" does not match a rule on "c:\data". I switch both to string.Equals with StringComparison.OrdinalIgnoreCase. That handles case without culture effects and keeps the separator check, so "c:\database" still does not count as inside "c:\data". A test should cover exact match with mixed case, a nested path with mixed case, and the sibling-prefix case staying false.

Revoke is guarded by accessFolderLock.ContainsKey(folder). If the key is missing, the code falls through into the non-revoke path instead of returning. Dictionary.Remove already does nothing when the key is absent, so I drop the guard and always remove and return. The dictionary's own key comparer is probably still case-sensitive. It likely needs a case-insensitive comparer where it is built, and I need to check that.